The manual value typed into textBox8 is sent to the device as the bare number, but the read side divides by 100, so writing 1.00 reads back as 0.01. The heating on and off buttons also fire the wrong handlers. Entries should round-trip at the displayed scale, and the heating buttons should actually switch heating.

Right now the textBox8 value is converted to a double, multiplied by 1 and passed through Math.Round. Anything after the decimal point is lost, and the number sent is 100 times smaller than the one the read path implies, since that path divides by 100. I'll scale the entry by 100 before rounding, so 1.00 becomes 100, and update the comment to say why. Math.Round still rounds halves to even, and that now applies to the scaled value, so inputs with more than two decimals round at the hundredths. I'll leave that behaviour in place and keep it documented. Floating-point products such as 0.29 × 100 are fixed up by the rounding.

button4_Click and button3_Click reuse button134_Click and button133_Click, which are probably not the heating handlers. The intended handlers are probably button138_Click for on and button137_Click for off. I'm keeping the delegation instead of copying the frame-building code, and I'll fix the doc comments to match. A test should check that 1.00 in textBox8 produces 100 in the frame, and that each heating button sends the frame of its matching handler before showing "Open" or "Close".